When the player arrives on the map after three counted scenes, the rate-us popup opens after the map has slid in, but nothing follows it. The daily gift card should open next, only after rate-us has closed and never on top of it. It should record that it has been shown, so later arrivals on the map show neither popup again, even after three more scenes. This matters because the gift card is part of the map's arrival flow, and showing it twice or alongside rate-us would be confusing.

In the map scene manager, the arrival coroutine ends in a loop that yields WaitForEndOfFrame until some condition clears. That condition is probably the rate-us popup still being open, and nothing runs once the loop exits. The existing map test covers only the first half of the flow. It plays two scenes and checks that rate-us does not open, then plays a third, checks that rate-us opens, closes it, and checks that rate-us does not open again on a later arrival. The gift card is never asked for, so it never appears.

The natural hook is the end of that waiting loop. I start ShowWeddingPop as its own coroutine right after it. That coroutine probably already decides whether the gift card is due and opens it, but its body still needs a look. Starting it there, and not from the rate-us close handler, keeps the order in one place. I also want the gift card to follow the same path whether or not rate-us actually opened, and I need to confirm that ShowWeddingPop skips itself once the record is set.

The test needs a usable gift card prefab. I load DailyGiftCard from Resources, add a DailyGiftPopupView to it, and wire its m_LaterBtn and m_GoBtn parts. I also tag its close button with GameButtonID.Popup_Close so PartyTests.Click can reach it. I drop the two-scenes-first check, since the count threshold is already pinned elsewhere, and play all three scenes up front.

The test should pin down several things. While rate-us is open, no DailyGiftPopupView exists. After rate-us closes, the gift card is present, and clicking its close button destroys it. The GameRecordStateModel bool "Personal_LockTime_Showed" is then true. On the next arrival after three more scenes, I run the game for an extra second before asserting, so a gift card that shows up late still gets caught. Then I check that neither RateUsPopupView nor DailyGiftPopupView is found.